The API helper file imports the desktop front-end namespace, which it probably does not need. The search box code in that namespace is being reworked, so the API layer should not depend on it. The optional email recipient handling could also be shorter.

The API file has a using for Mosaik.FrontEnd.Desktop, but the lines I touch only use System.Threading.Tasks, Mosaik.Helpers, Mosaik.Schema and UID types. I probably don't need the import. Right now that namespace is gaining new parts alongside SearchBoxComponent, including an internal Then extension on Task. Keeping the using would pull those into scope for API code, and an API layer should not reach up into the front end. I'm removing it. I still need to build to check that nothing else in the file needs that namespace.

While I'm here, OpenNewEmailTo converts the optional account with a HasValue/Value ternary. Using account?.ToString() ?? "" does the same thing: a null account still gives an empty "to" parameter, and a present one gives its string form. This matches the cleanup to the Chat WithAssistant helper. A test should check both the null and non-null recipient cases.